The click handler that centres the board on a tile uses throwaway local names such as `temp`, `temp2`, `tak` and the typo `filaa`. In a Spanish-named codebase these names say nothing about what they hold, which makes the positioning and search logic hard to follow and review. Give these locals descriptive Spanish names that match the rest of the project. Board centring must behave exactly as it does today.

`OnClick` turns off `widgetsAreStatic` on the panel. It asks `EncontrarCoordenadasDeFichas` for the position of the clicked tile, then sets `tablero.localPosition` to that vector multiplied component-wise by `tablero.localScale`. The helper walks every row under `containerFilas` and every tile in each row. When a tile's `GetNumFicha()` matches this object's `FichaSprite`, it records the negated x and y of that tile's local position and keeps z unchanged. The logic is fine; the names hide it. `temp` is really the tile position, `temp2` is the scale, `tak` is a tile inside a row, and `filaa` is just "fila" with a stray letter. I will rename them to `posicionFicha`, `escala`, `fichaEnFila` and `fila`.

This is a pure rename. Every expression, sign and loop stays as it is. That includes two quirks I am deliberately not touching here. The `ficha` parameter is ignored in favour of re-reading `transform`'s `FichaSprite`. The loop keeps scanning after a match, so the last match wins. Both deserve a separate look rather than being folded into a naming change. The same naming cleanup belongs in `OnDrawClick`. There, `tablero` holds the `ContainerFilas` transform and is then copied into a redundant `filas` alias, so I will use `filas` directly in `NoPossibleMovements` and `LineIsMandatory`. No behaviour should move. A quick check is enough: click a tile, confirm the board still centres on it at the same scaled offset, and confirm the draw checks still find the mandatory rows.